When clipboard text is pasted into a column of either grid and the text ends with a newline, the empty final line is still written into the next row. That row gets a blank or filtered value and is recalculated for nothing. Trailing empty lines should be ignored.

Both paste loops, for DGV01 and DGV02, step through `lines`. Each one takes the first split field as `SVal` and advances `j`. It stops only when `j` reaches the grid's row count, then writes `cls_Static.Filter_NonNumeric(SVal)` into the target column and runs the after-edit and row-change handlers. Copied ranges usually end with a newline, so the split produces one extra empty element. The existing comment says this element is still written into a row if that row exists. The result is that a row past the pasted range gets overwritten with an empty value and recalculated.

I want a second break right after the row-count check in both loops. It fires when `j == lines.Length - 1` and `aL.Trim()` is empty. I also want to update the comment. I limit the check to that final position on purpose: blank lines in the middle of a paste should still clear their rows, so that row alignment is kept. This comparison only identifies the last element if `j` equals that line's index at the point of the check. That depends on how `j` starts relative to the loop, so I still need to confirm it. Tests should cover a paste with a trailing newline, which must leave the next row untouched, and a paste without one, which must fill every row.